The order list has two problems. When more than 200 orders match the filters, it can show an arbitrary 200 of them and leave out the newest, even though the list is sorted newest first. Also, late in the evening the default delivery-date filter can jump to tomorrow while the generation-date filter still shows today, so the day's orders vanish from the first view. The list should show the 200 most recent matches, and both default dates should be the same local day. The screen should also require a logged-in user.

In the list query, the repository result is cut with Take(200) before it is ordered with OrderByDescending on Data_Hora_Geracao. The cut happens on an unordered set, so which 200 rows survive is up to the database. Only those survivors get sorted. With 201 or more matches, the newest order can be dropped while the page still looks correctly sorted. The fix is to order first and take second. The database then returns the top 200 by generation time, and the results stay the same when there are fewer than 200. Rows with identical timestamps still come back in no defined order among themselves, but separate orders rarely share the exact same second.

The defaults are built in two different ways. DataHoraGeracao and DataHoraGeracaoFin use DateTime.Today, which is local time, but DataEntrega and DataEntregaFin use DateTime.UtcNow.Date. Whenever the UTC date is already ahead of the local date, the delivery range lands on the next day while the generation range is still today, and the default view comes back empty. I'll use DateTime.Today for the delivery defaults too, keeping the "dd/MM/yyyy" format.

The controller reads usuarioLogado when it builds the page, for example to work out PodeExcluir. So it should carry [Authorize] and send anonymous requests to login instead of running that code without a user. The same attribute is going onto other controllers as well. For a test, I'd seed 201 orders for a single day, a second apart, set all four date filters to that day, and assert that exactly 200 come back and the first is the newest one seeded. The seeded rows should be cleaned up afterwards.